The territory test suite has no coverage for the layout-edit flow. Nothing checks that pressing the Edit button on the territory HUD opens the edit mode and switches the scene to territory edit. Nothing checks that pressing Exit there sends a cancel request to the server, applies the cell positions the server sends back, and returns the player to the ordinary territory with the HUD shown and the buildings in place. Add a test that runs this round trip against the harness server. A regression in entering or leaving edit mode should fail the suite instead of going unnoticed.

The territory tests start a harness server through EnterTerritory. That helper replies with the territory info, the auto-make-unit info and the full object list, including a Palace at cell 30,30 plus any buildings the caller passes. The reply waits on an inline condition: the scene objects exist, a building sits at 30,30, and the HUD is present and visible. The edit-mode flow has no test. Entering edit from the HUD's Edit button and leaving through the Exit button, which hands the layout back to the server, is a full client–server round trip that could break quietly.

The new test calls EnterTerritory with one Bank at 20,24 beside the Palace. It then sends OnClick to the HUD's "03.BottomLeft/Btn_Grid/Button_Edit". It runs frames until the "EditMode_New3" EditModeDlg is found and visible, and asserts Scene.CurScene is TERRITORY_EDIT. Then it clicks "Win/Button_Exit" and expects a GS_BUILD_POS_EDIT_CANCEL_REQ. It answers with a GS_BUILD_POS_EDIT_CANCEL_ACK that carries both buildings' original cells, 100 at 30,30 and 101 at 20,24, so the server's view matches what was placed. Finally it asserts the scene is TERRITORY again and a building is at 20,24. Filling the parallel BIDX/CellX/CellY arrays by index seems to be the ack's shape. I'm assuming slots past the second stay at whatever the default constructor gives, which probably marks them unused; that needs a quick look at how the client reads the ack.

The ack has to be delivered before the test can tell whether the client is back in the territory. The "back in territory" condition is almost the same as EnterTerritory's wait condition. So I want one shared predicate rather than a second copy. I'll pull it out into InTerritory: scene objects made, Scene.CurScene equal to TERRITORY, and the HUD non-null and visible. The scene check matters here. In edit mode the scene objects and possibly the HUD object may still exist. Without checking CurScene, the predicate could pass while the client is still in TERRITORY_EDIT, and the reply would land early. EnterTerritory's condition becomes InTerritory plus BuildingAt(30,30). The scene check is stricter than before, but it should hold once the territory has loaded.

The exit reply uses InTerritory as its wait condition with a 150 budget. That matches the frame budget used for waiting on the dialog. The edit dialog is looked up through a Func each time, because the form may not exist on the first frames after the click, and a cached null would never update.

The test pins down four things. The Edit button leads to TERRITORY_EDIT with a visible EditModeDlg. Exit sends exactly the cancel request. After the ack the scene is TERRITORY. And the server-given cell for building 101 puts a building at 20,24. No other code changes.